The contract screen's loading code is harder to read than it should be, and one piece of it can silently drift from the rest. The dummy quest ID array has a hard-coded size of 5 instead of following the contract limit the class already uses. Some local names mislead: the list of completed contract IDs sent for deletion is called "rename", and the captured button index is just "temp". The in-progress branch also computes a start time that nothing reads. The code should be tidied with no change to how contracts load, display, complete or pay out.

Right now the class allocates `DummyQuestID` as `new int[5]`, a literal with no stated link to how many contract slots exist. When the loaded contract data is processed, completed contracts have their IDs collected into `IDsToRename`. If that list is non-empty, it is passed to `FirebaseController.RemoveCompletedContracts` along with `TakeContractReward`. Nothing is renamed; the IDs are removed. Each contract button's listener captures a copy of the loop index named `temp` so that `OnClick_Contract` gets the right contract. In the `InProgress` case, `startTime` is built from `_launchTime` and then never used. The remaining seconds go into a `nowTime` local that only exists to be assigned to `TimeQuest[i]`.

I plan to size `DummyQuestID` with `MaxContractCount` instead of 5. This ties the array to the same limit as the rest of the contract logic, so a future change to that limit cannot leave a mismatched buffer. I still need to check that `MaxContractCount` is really 5 today, or at least large enough for every index written into `DummyQuestID`. If it differs, the array length changes, and any code that iterates over `DummyQuestID.Length` or serializes it deserves a look. I'll rename `IDsToRename` to `IDsToRemove` at its declaration, where entries are added, and where it is passed on, so the name matches what the remote call does. I'll rename `temp` to `contractIndex`. The per-iteration copy stays, since the existing comment explains that the lambda must not capture the loop variable directly. Dropping the copy would send every button the final index.

In the in-progress branch I'll delete the unused `startTime` and assign `new TimeSpan(0,0,(int)currentTime)` straight to `TimeQuest[i]`. The computation of `endTime` and `currentTime` stays as it is, and so does the comment about the cast to int. Behaviour is identical, so negative or overflowing remaining times are handled exactly as before. I'm not trying to fix them here.

Everything else in the method stays untouched: the `FreedSlots` handling, the `BusyIds.RemoveAll` after the loop, and the busy-ID removal. A test should confirm that behaviour doesn't change. Clicking each contract button should still invoke `OnClick_Contract` with that button's own index. The completed-contract IDs passed to `RemoveCompletedContracts` should be the same set as before, and the call should happen only when there are any. An in-progress contract's `TimeQuest` entry and time text should match the remaining seconds until launch time plus `TimeToComplete`.